A one-off hackable switch that was already used before saving can fire again after the game is loaded, because the save holds it as hacked. Once a one-off hack is spent, it should stay spent across a save and load, so the player cannot trigger it twice.

After a load, a DMObjectDelayedReceiver set as isOneOff sees its saved "hacked" state. That state is keyed by utils.Id under the "DMObjectDelayedReceiver" component name. The receiver's "hasHappened" flag is stored under a separate key with the "DMObjectReceiver" name. If restoring the hacked state brings the switch back into its usable state without also honouring hasHappened, a click after loading sets the action going again. The regression I want to guard against is the one-off use being forgotten while the hacked status is remembered.

The only change here is one new test in HackingTests. It builds a switch with PlayerRig.Switch and marks it one-off. It then saves both keys to WorldState before the scene ticks for three frames, so the switch starts up in the state it would load into. It clicks once and asserts that the action's CurrentState is still ActionObjectStates.disabled. Setting the WorldState keys directly copies what a real load leaves behind without going through the full save system. The test should fail if the hacked state wins out over the spent one-off.